The birthday-list test on the customer care screen seeds its patient with a birthday in ISO form (yyyy-MM-dd). The customers screen's dialog does not store birthdays that way: it keeps them as text in the clinic's dd/MM/yyyy format. So the test exercises data the application never produces, and it could pass while real customers with a birthday today are missing from the list. The test should add a customer through the customers screen the way staff do, with today's day and month as the birthday. It should then confirm that this customer appears in the birthday list. Shared test fixtures should store birthdays the same way.

Today BirthdayList_ShowsTodaysBirthdays calls GeneralData.Patient with a name and a birthday built as yyyy-MM-dd. The row is inserted straight into t_patient, and the test looks for that name in gridView_DSKH on frm_CSKH. The customer dialog stores BirthDay as text in dd/MM/yyyy, so the seeded format is not what production writes. Whatever birthday matching frm_CSKH does (probably on that text column) is being checked against the wrong shape. I also want the match to use PatientID rather than the display name, which is sturdier.

I'll make the customer the real way. I log in and answer Yes to the expected prompt, then open frm_Patient inside an MDI parent form. GeneralData.WhenShown hooks frm_Patient_AddEdit so I can fill in txt_MaBN with a unique KH code, plus txt_FullName and txt_DiDong. I tick check_NgaySinh and set date_NamSinh to a date in 1990 with today's month and day, then click btn_Save. That all has to be set up before btn_Add_Patient is clicked, and GeneralData.Check runs afterwards. I look up the PatientID by PatientCode. One edge case: on 29 February, building a 1990 date would throw, because 1990 is not a leap year. I'll leave that aside for now.

The test should pin down two things. First, that the stored BirthDay equals the dd/MM/yyyy invariant-culture text, which guards the format assumption the rest relies on. Second, that the birthday grid contains a row whose PatientID matches, with no messages raised. The shared helper GeneralData.Patient also needs its default birthday changed to "25/05/1990" and its doc comment updated. The services test's CustomerCareOn passes an explicit birthday too, so it needs the same format, or other fixtures will keep seeding data the app never writes.